A few local variable names in the Universal Rebench plugin read wrong or say nothing. Two catch blocks call their exception `ignored`, yet both log its message as a warning. The decorative remote setup uses `rr` and `ms` for the table's renderer and its material array. The station button label uses `safe` for what is really the station's current level. These names make the code harder to follow and suggest behaviour that isn't there. I want these locals renamed so each name says what the value is, with no change to what the mod does or logs.

In the two focus-handling paths, the one that hands filter focus off by setting `craftFilterFocus` to -1 and the one that returns to the Type filter by setting it to 0, the catch variable is named `ignored`. The exception is not ignored, though. Each catch passes `ignored.Message` to `Logger.LogWarning` with a prefix, "Filter focus handoff: " or "Return to Type filter: ". The name is misleading, so I'm switching both to the ordinary `e`. The warning prefixes and the `instance != null` guard stay as they are.

In the decorative remote code, `rr` holds `tableRoot.GetComponent<Renderer>()` and `ms` holds its `sharedMaterials`. The loop looks for a material whose name contains "ArtisanTable" and falls back to `sharedMaterial`. I'm renaming these to `tableRenderer` and `materials`. The search order, the null check on each entry, the early `break`, the fallback, and the later "no suitable Valheim material found" warning all stay the same. I considered pulling the material selection into a helper, but that would be more than a rename. The comment above the loop already explains the preference, so clear local names are enough.

In the button label update, `safe` holds the result of `CurrentLevel(activeSource, choice != null ? choice.Level : 1)`. That value is then appended after " - LVL ". It is a level, so I'm calling it `level`. I need to make sure no other local named `level` already exists in that method, because a second declaration in the same scope would not compile. Within the lines I'm touching it is the only one. The label text stays the uppercased station name, " - LVL ", and the number, and the `buttonLabel.text != next` check still avoids pointless assignments.

Every one of these names is local to its block, so nothing elsewhere refers to them, and renaming them everywhere they are used inside their own scope is the whole job. Nothing behaves differently, so there is nothing new to test. A build plus a quick check in game is enough: the button label still shows the level, and the remote still uses the artisan material when it exists. If the filter focus calls throw, the warnings should still be logged with the same prefixes.